When a gadget process that was launched without a session exits, for example the app-transfer gadget, the exit is never reported. Building the verbose log message throws first. Listeners to ProcessDoneEvent should still be told which gadget exited, with no session and the process's exit code.

In the exited handler, the first thing I do is cast the sender to MyProcess and build a verbose debug message. That message includes g.originalInviteSession.Id. A launch that carries no session leaves originalInviteSession null, so building the message throws a null reference. ProcessDoneEvent, which comes right after, never fires. The failure comes only from the logging, not from the event itself. The event arguments probably accept a null session already, but I still need to check that nothing further down dereferences it.

The smallest fix is to guard the log argument itself: print "is null" when the session is missing, otherwise the Id as before. I prefer this to skipping the log, because the message remains useful. The test should start a real process that exits with code 3, with no session set. It should call _process_Exited through reflection and assert one ProcessDoneEvent, carrying the right gadget id, a null session and error code 3.